In the recompiled ARM9 functions, the Thumb bit (CPSR bit 5) is set at function exit from bit 0 of R14. It should come from the return address the function actually returned through, so that the next caller resumes in the correct ARM or Thumb state.

At the end of these functions, after the return-path handling, the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14. The return target, though, is the value held in target. When it does not match the expected return address, it goes to Recomp.IndirectJump and then Recomp.TailJump. By the final WriteCPSR, ctx.R14 may no longer equal that popped return address, because it was saved into savedLr and the jump helpers may change it. The interworking state should follow the low bit of the address we return through, not whatever R14 holds. So I take the Thumb bit from target, the return-address local. The comment changes to say "return address".

The same epilogue appears in many other recompiled functions, each with its own local name: ejz, eel, r0, newPC and so on. Each needs the same edit pointing at its own return-address variable. The mask of 255 stays as it is. A test should return through an odd (Thumb) address whose R14 differs and check that bit 5 ends up set. It should also check that an even address clears the bit.